Table cell frames are built with the vdPolyline constructor that takes the vertex list directly. Polylines across the project are moving to one way of being created, and the cell frame should follow so it builds and behaves the same as the rest.

Right now the cell code returns early when ColSpan or RowSpan is zero. Otherwise it works out x, the width, the top and the bottom from Table.ColumnX, CellHeight and InsertionPoint. It then builds the frame with new vdPolyline(doc, Vertexes) using the four corners, sets PlFlagCLOSE, and adds a solid hatch when FillWithBkColor is set. The same two-argument constructor is being dropped in the legend block and in the area-calculation outlines. That is probably because the project wants to rely only on the document constructor plus the VertexList property. I'll use an object initializer instead of a separate assignment or a shared helper. It keeps the frame as one expression and matches the other call sites exactly.

Nothing else in the method needs to change. The corner order, the closed flag, the early return and the hatch logic all stay as they are. A test should build a cell with non-zero spans. It should check that the frame has four vertices at (x, top), (x+w, top), (x+w, bottom) and (x, bottom), and that the frame is closed. It should also check that HatchProperties is set only when FillWithBkColor is true.